Error responses from the CCSREST services should carry a useful message when an exception is caught. A CCS-specific exception should report its own message. Any other exception should report its message together with those of its inner exceptions. Every service should build this text the same way, rather than each building it by hand.

This helper class holds static request helpers such as CheckAuth, but it has nothing for turning an exception into response text. It also still imports CCSREST.Logging, while the other files are moving to Cyrarix.Common.Logging. I want one static method that takes an exception and returns a string. The shared Core already has FillResultModelByExceptionEx, which fills a ResultModel's ErrorMessage for exceptions it recognises. Reusing it keeps CCS exceptions worded exactly as elsewhere and avoids re-deriving that mapping here. When ErrorMessage comes back null or empty, I fall back to Core.GetExceptionMessage with inner exceptions included, so the result is probably never blank. I pass false as the third argument; what that flag controls still needs a look.

Making this compile means adding the Cyrarix.Common and Cyrarix.Common.Models imports and switching the logging import. The service catch blocks then need to call the helper. A test should pin two cases. A CCS exception should yield its own message. A plain exception wrapping an inner one should yield text that includes the inner message.